Switching bypass on through the device layer fails on units that report the bypass somewhere other than holding register 5216, such as a 514 unit. The write lands, but the confirmation read disagrees and the call throws an IO error. Bypass writes should succeed on every device version and show up in the system settings.

In the driver's boolean-setting write, the Bypass case calls ReadBypassSettings and then checks the result by reading parameter (1, 5216) as a Boolean. ReadBypassSettings already works out where the current device version keeps its bypass state and puts it in m_sysSettings.BypassStatus. On a unit where the actual bypass lives elsewhere (on a 514 it is probably 4/5222), the raw 5216 read may not match what the unit reports. That is how `on != state` can raise the IOException. I will base the check on BypassStatus.Value == OnOffStatus.On, so the write's verification matches what the Settings tab shows. I won't add a second version switch to the write path.

The test runs against the simulated unit. It saves registers 1/5216, 4/5222 and 1/5214 (cooling, which probably interacts with bypass) and puts them back in a finally block. It then writes Bypass true through DeviceMgr.Current, asserts that 5216 holds 1, and asserts that SystemSettings.BypassStatus reads On.